The configuration plug-in cannot be built against the shared plug-in interface because its files disagree about how the log levels are named. Some say LOGLEVEL_INFO, others Info, others LOG_INFO, and the same split exists for errors. The plug-in should compile against one common set of levels that the toolbox and every plug-in share. Successful device operations must still be logged as information and failures as errors.

In this file, the firmware-update handler and the reboot handler set `logresult` to `EnumLogLevel.LOGLEVEL_INFO` when the device call returns true and to `LOGLEVEL_ERROR` when it returns false, then pass it to `mConfigurationPlugin.Result`. Other sibling views in the plug-in use `EnumLogLevel.Info`/`Error` or `LOG_INFO`/`LOG_ERROR` instead. No enum with a single name per level can satisfy all three spellings, so the plug-in does not build. I'm defining one `EnumLogLevel` in the `Ralsalio.BioToolbox.PluginInterfaces` namespace, next to `IPluginHost.Log` and `SpecificLog`, with DEBUG, INFO, WARN, ERROR and FATAL. Every call site then uses INFO and ERROR. Adding alias members to the enum would also make things compile, but it would keep three names for one level, so I'm not doing that.

The renames have to keep the severity mapping exact: success stays INFO and failure stays ERROR. That includes the path where a successful update is followed by a reboot, since that reboot logs its own result. I'm also dropping the `NortaVia.Attributes` and `NortaVia.Exceptions` usings here and in the sibling files. They probably aren't referenced any more, but I still need to confirm that nothing in these files needs a type from them. The files I haven't touched yet need the same renaming. A test should confirm that the plug-in builds, and that `Result` receives INFO when `RebootDevice` or the update returns true and ERROR when it returns false.